Two problems with this product sales report. It runs for any start date without the permission check that other report actions in the app apply. It also prints the same product on several lines whenever the per-group totals differ, when each product should appear once with its quantities combined.

Today the handler configures and opens the connection and builds the summary query straight away, whatever start date is chosen. Other date-based actions, such as the text-strip printing, are getting a guard on `dtmFechaInicio.DateTime`. I want the same gate here, using the `ValidarPermisos` call with that start date as they do. I put it first inside the try, before `ConfigurarConexion`, so a refused date returns early and never touches the database. I still need to confirm that the helper shows its own message to the user when it refuses, and that checking only the start date, not the end date, is the intended rule.

The outer query groups by `V.cod_producto`, `V.Nombre_producto`, `V.IdGrupo`, `V.Familia` and also `V.TOTAL`. Because of that last column, inner rows for one product with different TOTAL values stay as separate rows instead of collapsing. Dropping `V.TOTAL` from the GROUP BY merges them. The select list must therefore aggregate TOTAL rather than return it bare, so I need to check that. The `having SUM(V.Cantidad) != 0` filter and the ordering stay as they are. A test should feed one product with two differing totals and expect one line with summed values. It should also confirm that a date the permission check rejects produces no query.